A camera's ID ignores the HTTP port the user sets in the UI. Instead it uses a port the UI never changes. So two cameras on the same IP that differ only by HTTP port get the same ID, and editing the port leaves the ID as it was. The ID should follow the port the user actually configures. This class should also use the renamed device-type values (normal camera and simulator) that the rest of the code now uses.

Right now `ID` is built from `_ipAddress`, `_vapixHttpPort` and `_acapHttpPort`. When the device type is the simulator, `_name` is added too. The UI only edits `HttpPort`, and `VapixHttpPort` is never set by it. So the middle part of the ID stays at whatever default the Vapix port has. Cameras sharing an IP but not an HTTP port collide, and a port edit goes unnoticed wherever the ID is the key. The Telvonex device builds its connector from `HttpPort`, so that is the port that really identifies the camera. I'll use `_httpPort` in both branches. I could instead copy the edited port into `_vapixHttpPort` from the `HttpPort` setter, but that keeps two fields that must stay in step. I'll note why in a comment next to the existing one about `HttpsPort` and credentials staying out of the ID.

The device-type enum now has `TELVONEX` as value 0 and default, and `SIMULATOR` next. `SMARTCAM` is an alias of `TELVONEX`, so discovered rows still take the non-simulator branch. The field default and the simulator check must use the new names. `HttpXCamV21` is used as a class with nested types such as `PtzPreset`, so the import becomes a `using static`. One thing still needs a look: stored settings or lists keyed by the old ID probably won't match after this. Tests should check that two devices differing only in `HttpPort` get different IDs, that changing `VapixHttpPort` leaves the ID unchanged, and that the simulator ID still includes the name.